The ArrowText class in Renrano.Data.PCB no longer builds against the current type and namespace names. Its ItemTypeBit refers to a bit value that is not where the code looks for it. Its Clone method resolves the PCB ID manager through a short namespace path that no longer binds. The class needs to compile again and keep its behaviour.

ArrowText overrides ItemTypeBit, which is typed as PCBItemType.BitType, by returning PCBItemType.ArrowT. That bit value is now reached as a member of the nested BitType, so the natural spelling is PCBItemType.BitType.ArrowText, which also matches the ItemType override returning PCBItemType.ArrowText. In Clone, a fresh ID comes from Identifier.IDManagerPCB.Instance.GetUniqueID() when refreshID is set, and this.ID is kept otherwise. From inside Renrano.Data.PCB, the bare Identifier prefix probably no longer resolves to the utility namespace. Writing Utility.Identifier fixes that with the least churn. A using directive could clash with other Identifier symbols, and the fully qualified form is what other code in this refactor does (Renrano.Utility.Collection).

Both edits are name-only, so the logic stays as it is. Sibling PCB item classes probably have the same two patterns and need a look. A test should check that ItemTypeBit equals BitType.ArrowText. It should also check that Clone(true) yields a new ID and Clone(false) keeps the original ID, text and start point.